In the Bilibili client code, some local variables have meaningless names: `sss` holds the HTTP response stream an image is read from, and `df` holds the AES-encrypted cookie written to disk. Rename them so the code reads clearly, with behaviour unchanged.

Right now the image-fetching method gets the stream from `httpWebResponseGet.GetResponseStream()` into `sss`, passes it to `Image.FromStream`, and returns a new `Bitmap` of it. The cookie-saving method puts `Aes.Encrypt_AES(PubliConfig.BilibiliCookie)` into `df` and writes it to `PubliConfig.BilibiliCookieFilePath`. Neither name says what the value is. I'm renaming them to `responseStream` and `encryptedCookie`. This fits the naming cleanup happening around the project, such as `ErroCount` becoming `ErrorCount`, `thbu` becoming `thread`, and the `System_Delegate_FilterURL` names becoming `FilterURLHandler`.

I'm only renaming here. I'm not also wrapping the stream in its own `using` or touching the empty catch, because that would change behaviour in what should be a cleanup with no behaviour change. Both variables are locals, so nothing outside these methods refers to them. The build passing is the main check. A test, if I add one, would only confirm that the image still loads and the cookie file still round-trips through decryption.